The solution's WinForms designer files don't compile. The toolbar buttons (entry, edit, delete, exit, accept, cancel, refresh, print, Excel, filter and others) take their icons from the Resource22 resource class, but they refer to it as if it sat in the global namespace. The class probably lives in the galriVik namespace, so these references fail to resolve across the Administracion, Productos, RRHH, Obras, Configuracion and Bancos forms. The project needs to build again, with every form showing the same icons as before. No visible behaviour should change.

In the Administracion form's InitializeComponent, each toolbar item gets its Image from a static property such as global::Resource22.bSalir, global::Resource22.edit_cut, global::Resource22.process_stop or the long numbered icon names like _1272922049_document_file_g14973_green_icon_2_22. The global:: alias makes the compiler look for Resource22 at the root namespace only. Every form here is declared under galriVik, so the generated resource class is probably galriVik.Resource22, most likely because the project's default namespace or the resx's custom tool namespace puts it there. That would explain why none of these lines resolve.

There are two ways to fix it. I could drop global:: and rely on lookup from inside galriVik.Administracion. I could also move the resource class back to the root namespace. I'll keep the designer's own pattern instead and write the full path, global::galriVik.Resource22. That is what the designer emits when it serializes a resource reference, so the file stays consistent with later regeneration. The full path also cannot be shadowed by a same-named type in a sub-namespace such as galriVik.Obras. Moving the class would mean touching the resx settings and might break other call sites.

The same fix has to go into every designer file that uses the class: the Productos, RRHH, Obras, Configuracion and Bancos forms, plus further ones. One Obras designer also fully qualifies System.Drawing types with global::. That doesn't matter here, because only the Resource22 prefix needs to change. Only the namespace prefix changes. Property names, ImageScaling, ImageTransparentColor, Name and Size all stay exactly as they are. I still need to check that each property name, like x_office_spreadsheet or view_refresh, actually exists on the generated class. I also need to search the whole solution, including non-designer code, for any remaining bare global::Resource22 references, since one leftover keeps the build broken.

The main check is that the solution compiles cleanly. Beyond that, a test that opens each affected form and confirms buttons like btnentrada, btncancela and bSalir have a non-null Image would show that the resource lookups return real bitmaps.